The picture upload posts each file separately, but only the reply to the last file decides the result. If an earlier file is rejected and the last one succeeds, the method still reports success. It should report success only when every file is accepted, so partial failures are not hidden.

Right now the loop over fileList posts each file with HttpHelper.PostFormDataCore and overwrites stringJson each time. After the loop it parses stringJson into a Return and sets result to true when ret equals 1. The comment even says only the last reply counts. So a failure on any file before the last is logged and then lost. I'll keep a flag that starts true. Inside the loop I parse each reply right after logging it and clear the flag when the parse yields null or ret is not 1. The final check then requires both the last reply's ret being 1 and the flag.

I'm leaving the existing post-loop parse in place rather than restructuring. That keeps the empty-list case unchanged: stringJson stays empty, obj is probably null, and the result stays false even though the flag is still true. The comment needs to say every reply must succeed. A test should cover a success reply followed by a failure, a failure followed by a success, and an empty list. Only all-success input should yield true.